In the app's navigation, the Fishing, Cooking, Smithing and Firemaking entries show only a label and open no page. Only Woodcutting has a working skill page. Players can't start these activities from the UI, even though the core game supports them. Each of these four entries should open a working skill page. Each page should let the player start its activities. It should show the shared fire, and the tide for fishing. It should also tell the player plainly why an activity stopped, for example when materials ran out or the fire went out.

Right now the main window builds the Fishing, Cooking, Smithing and Firemaking nav items with only an icon and a name. Unlike Woodcutting, they have no page factory. I want a page for each, built on the shared SkillPageViewModel base and on ActivityCardViewModel. Each page lists its content as cards from ContentDatabase, with fishing areas, cooking tabs, smithing tabs and firemaking logs. The base probably already handles the toggle, the stop reason and the level progress. The views bind names that differ from the base's, such as LevelProgress, ProgressFraction, BurnCommand and RequirementText. Rather than rename the views, I'll alias base properties to those names. Firemaking and Cooking both need the shared fire, so I'll make one small FireViewModel that both can build from the Player and the current time.

The edge cases to watch are the stop paths. Firemaking with only two pine logs should burn them, leave the fire's Progress above zero and then stop. The log card's RequirementText should then show "Stopped: out of materials." Cooking with no fire lit should stop without using any raw fish. The page's StopReason should read "Stopped: the fire is out.", and the Queue status line should be visible. I'm inferring those exact messages from the core's stop reasons, so I still need to check them before I pin them in tests.

The tests go in the existing skill page test class and use its TickAfter helper. For fishing, I'll select the first node of the selected area, tick, and check that the current activity is "minnow". I'll also check that raw_minnow was gained and that the tide text starts with the wave emoji. For smelting, four copper ore should turn into two copper bars after seven ticks, and level progress should rise. I also need to wire the nav items in MainWindowViewModel so the pages are reachable.